The stat adapter spells out `RestedRites.Configuration.ModConfig` in full every time it reads a setting. That covers the enabled check, set-bonus values, cooldowns, mitigation, proc chances, durations and the glossary header. The long prefix makes the damage and proc logic hard to scan. It is also inconsistent with the rest of the mod, which refers to `ModConfig` directly. I want this file, and the same kind of clutter elsewhere, tidied so config reads are short and uniform. Gameplay behaviour, config values and message text must stay exactly as they are.

Right now every configuration read in RestedRitesStatAdapter goes through the fully qualified `RestedRites.Configuration.ModConfig`. That covers the local-player and mod-enabled gate, the Bloodbound empowered multiplier and its kill message, the Plains Tribe 4pc fire percent, the Charred Duo elemental arrow bonus, the Seeker Soldier cooldown and mitigation, the Hive Chitin reflect percent, the Gelatinous Horde chill duration, the Draugr and Vile last-stand cooldowns, the tar and frost proc chances and durations, and the glossary's mod-enabled check and progression-type header. The file already imports `RestedRites.Patches` and `RestedRites.Rites`, but not the configuration namespace. That gap is probably why the long form crept in.

Nothing is broken. The issue is readability. The expressions inside `AddMultiplier`, `AddExtraDamageFromPhysical` and `ApplyOnHitStatus` calls run long, and the namespace prefix hides the setting name, which is the part that matters. Other files in the mod, such as the ItemStand patch, already write `ModConfig` bare. So this file stands out.

I'll add `using RestedRites.Configuration;` at the top and shorten each reference to `ModConfig.X.Value`. I considered a type alias, but a plain namespace import matches what the other files do, and it introduces no new name. The one thing to check is whether anything else in scope is also called `ModConfig`. Something in the imported namespaces, or a nested member of this static class, would make the short name ambiguous or change which type it binds to. The compiler will report an ambiguity. A silent rebind would only happen if a closer-scoped `ModConfig` existed, and I should confirm there isn't one.

The edits are purely textual, so none of the subtle logic moves. The Bloodbound charge is still cleared before the multiplier is applied. The Seeker cooldown still falls back to the base value when `carapacePower` is 0.01 or lower, so the division stays guarded. Mitigation still applies only to Blunt, Pierce and Slash. The proc chance is still power on ranged hits and the light-attack setting on melee. The interpolated strings keep their `0.#` format and wording. The bullet character and the "Model" suffix in the glossary header stay byte-identical.

The same cleanup is worth doing in the neighbouring files so the codebase is consistent:
- The set definitions in `RestedRites.Rites` can import the configuration namespace and drop the long prefix in their Pioneers descriptions and modifiers.
- The plugin entry point can import `RestedRites.UI` and construct `RitesHubTab` directly.
- The hub tab can import `RestedRites.Patches` for `SERestedPatch`. It can also use unqualified `RectTransform` and `Mathf`, and call `GetStableHashCode` as an extension on the string.
- The ItemStand patch can use bare `Input` and `KeyCode` and drop the redundant `hold == true` comparison.
- A services file can lose unused usings.
- Another services file can use `NumberStyles` and `CultureInfo` unqualified, which needs `System.Globalization` imported there if it isn't already.

Each file needs its own imports checked so it still compiles.

There is no behaviour to test beyond a clean build. A useful smoke check would toggle `ModEnabled` off and confirm the adapter still clears its owner's bonuses. It should also confirm the Bloodbound message and the glossary header render with the same text as before. Existing tests around proc chances or cooldown scaling should pass unchanged.